The control panel view models are hard to read because many names mislead. The model's server user search is called as if it were asynchronous, yet it runs synchronously and returns its results directly. A view model method carries the same misleading "Async" name, and one search handler is named like a timer event. Several local variables are named after the call that produced them, or just "VARIABLE", instead of what they hold. I want the names to say what things actually are and do, so the next reader doesn't have to guess, and nothing should behave any differently.

In the statements view model, the search path calls `Model.ServerUserSearchAsync(ServerUserSearch)` with no await and passes the result straight to `FoundUsersCollection.AddRange`. The other view models call the same method and follow it with `.ToList()`. So it is a plain synchronous call, and the "Async" suffix is wrong. The department view model makes it worse. Its own `ServerUserSearchAsync` is a `void` method whose doc comment has to warn that it "runs synchronously despite its name". The locals are named in a way that hides what they hold. `user_by_id_async` holds the user that came back. `approval_of_statement_async` and `confirm_of_statement_async` hold returned `CommonStatement` objects. The filter loop variable is `VARIABLE`, and in the project view model `single_or_default` is really a matching simple user.

I'm fixing this by renaming, not by making the search truly asynchronous. Some callers run it from a thread timer and already marshal collection edits onto the dispatcher themselves, so changing how it runs would be a wider change than this cleanup calls for. The model method becomes `SearchServerUsers`, and the department view model method takes the same name, including where it is wired to the interrupter and `ServerSearchCommand`. Its doc comment drops the "despite its name" caveat. `Search_project_timer_Elapsed` becomes `ProjectSearchAsync`, since it is an awaited search and not an event handler. The locals become `user`, `statement_ex`, `approved_statement`, `confirmed_statement`, `simple_user`, and `entry` for black-list items, which carry `UserTo` and `UserFrom` and are not users themselves.

Renaming the model method breaks every caller, so all of them have to be updated together: the statements, blocked-users, chat-owner and department view models, plus anything else that still needs a look. In the department view model I'm also replacing the three literal `350` intervals with `ApplicationGlobalNames.UserSearchTriggeringInterval`, which the project view model already uses. I still need to check that this constant equals 350. If it does not, the debounce delay changes, and the comment above those lines that mentions 350 ms would be wrong.

The null checks after the approve and confirm calls stay exactly as they are, and a null result still leaves the row unchanged. Since behaviour should be identical, the build is the main check. Beyond that, a test should confirm that server search still fills the found-users collection, and that approving or confirming a statement still updates the collection on success and leaves it alone on a null result.